The audio cache sometimes forgets tracks that were just downloaded. When two tracks are cached at the same time, or when the library catalog, the public playlists or a cached read saves the index while a download is finishing, one writer can save over the other's work. A downloaded entry then disappears from the index, and the audio has to be fetched again or goes missing offline. Every change to the cache index should keep entries that other operations added in the meantime, so concurrent downloads, catalog refreshes and playback reads no longer lose cached audio.

Today every write to the cache index works the same way: call LoadContainer, change the in-memory index, then call SaveContainerIndex. SaveLibraryCatalog and SavePublicPlaylists do this with no locking. The method that resolves a track to a cached copy loads the container before it checks for an existing key or a legacy loose file. It keeps that same state object across the whole HTTP download, then calls AddEncryptedEntry and SaveContainerIndex on it. The read path loads the container and looks up the key outside the lock, and only the file read and the save that follows run inside lock (Sync).

The cause is a classic lost update. Any writer that loads, changes and saves without holding the lock from start to finish can overwrite an index that someone else saved in between. The download case is the worst. The state it saves is as old as the download is long, so a second track cached in parallel, or a catalog refresh, is cut from the index when the first download saves. AddEncryptedEntry probably also works out where to append from that state, so both writers may use the same stale end of the container. The read path has a smaller version of the same problem. Its access-time save uses a snapshot taken before it took the lock.

The fix is to hold Sync from LoadContainer through SaveContainerIndex in every path that saves. In SaveLibraryCatalog and SavePublicPlaylists, I wrap the whole body. In the read path, I move the load and the key lookup inside the lock that is already there. The early return for a missing entry or missing file then also happens under the lock, which is harmless.

The download path cannot simply be wrapped, because C# does not allow await inside a lock statement. Holding a lock across a network fetch would also stall every other cache user. So I split it. The first section runs under the lock and loads, checks for an existing key, touches it or migrates a legacy loose file, and saves. Then the lock is released, and the HTTP fetch and the byte read run outside it. A second section takes the lock again, calls LoadContainer fresh, appends the entry and saves. The local state variable no longer lives across the await, so each block declares its own. CacheChanged and the final CreateCachedTrack after the download stay outside the lock, as they are now.

I need to check that SaveContainerIndex and the helpers it calls either do not take Sync or are fine taking it again. Monitor locks are reentrant on the same thread, so this should work, but it needs a look. The read-only getters such as GetLibraryCatalogUpdatedAt still load without the lock. They never save, so they cannot lose an entry, and I leave them alone. Any other code in the class that loads and saves, such as eviction or clearing, probably needs the same treatment and still needs a review.

Tests should cover three cases. First, resolving two different uncached tracks at the same time, with downloads that overlap, leaves both entries in the index and both decrypt correctly. Second, calling SaveLibraryCatalog or SavePublicPlaylists while a download is between its fetch and its save does not drop the new entry, and does not lose the catalog or playlists. Third, a cached read that records access time after another entry was appended keeps that entry. A stub HTTP handler that blocks until the test releases it would let the interleavings be forced in a fixed order instead of left to timing.